A class holding an XmlAnyElement field does not survive an XmlSerializer round trip. After one deserialize and serialize, the element appears nested inside itself, and it nests again on each further pass. The content should read back and write out unchanged, so stored XML stays stable.

Today ReadXml stores reader.ReadOuterXml(), so Value holds the wrapping element as well as its content. On output, XmlSerializer writes the wrapping element for the member itself, and WriteXml then writes Value raw inside it. The result is the element inside its own copy, one level deeper on every round trip. A hand-made fix in WriteXml, such as stripping the outer tag, would be fragile. Storing what lies inside the element with ReadInnerXml() matches the IXmlSerializable contract: the serializer owns the wrapper and we own the content. I will also update the summary to say it is the inner XML.

Edge cases: an empty element gives an empty Value, and like ReadOuterXml, ReadInnerXml still moves the reader past the element. Attributes on the wrapper are no longer kept in Value. Any code that sets Value with a full element, or reads Value expecting one, probably needs a look. A test should serialize a holder class with an XmlAnyElement field, read it back, serialize it again, and check that the output is unchanged, with the content not nested.